The test suite repeats the same few steps in many places. The welcome-mail collection script ("click NewMail … click collectButton …") is written out by hand in the guild, hero, equipment, relic and other test classes. Some classes also keep their own private copy of a helper that reads the last number printed after a label. When the mail or HUD flow changes, every copy has to be found and edited. I want each of these steps defined once and shared by all test classes, with no change to what the tests check.

In this test class a private CollectMail constant holds "click NewMail\nwait 1\nclick collectButton\nwait 1\n". The other test classes spell out the same string inline: SaveForSkill in HeroTests, BuyWP701 and a gem-shop test in EquipmentTests, RelicTests.Start, a rain test and an offline-attack test. RelicTests.Start also repeats the whole popup-closing prefix, which looks the same as Tutorial.ClosePopups. That is probably worth checking before I reuse it. HeroTests and RelicTests each keep an identical private Number helper built on Regex.Matches(...).Last().

Copying the string into each class is the cause of the drift risk. So the mail script and the Number helper both belong on GameRun, which every test already uses through PastIntro and Repeat. Here I drop the local CollectMail and use GameRun.CollectMail in the two guild tests. I could have made this class's constant internal and had the others refer to it. But this class is about guilds and mail, and a shared step reads better on the runner.

EnterRank becomes internal, since another class will probably want to enter the ranking event the same way. The Monday date stays private. Where a helper moves, the classes that no longer need System.Linq drop that using.

The shared string has to match the old text byte for byte, trailing "wait 1\n" included, because every test appends the next command straight after it. The tests themselves pin this down. The guild search and create tests, and the member accept test, should pass unchanged with the gem value and guild names they already assert. The hero and relic suites should give the same numbers through GameRun.Number.